The portal tests only check a few queries against the licence page. Many other portal entry points have no test saying what they do when the licence page comes back. Some should still finish their work and show the page afterwards: starting and completing an action from the list, advanced search, the statistics report, saving a search as a view, posting a comment, storing a favourite. Others should be refused and change nothing: delegation, cancelling a request, starting a new request. The forgotten-password mail is also untested. Without these tests, a regression in any of these paths would go unnoticed.

The fixture already has helpers for this. `Submitted` creates a request. `Action` finds an activity instance by name, for example "REVIEW". `Show` sends a portal query as name/value pairs, and `AssertLicencePage` checks that the response is the licence page. Only a handful of queries use them now, so most portal entry points have nothing recording what they do when the licence page appears. I also notice a `System.Text.RegularExpressions` import that nothing in the file seems to need. I'll drop it while I'm here.

The portal behaviour falls into two groups, and each test needs to assert the right one. In the first group, the query does its work and the licence page is rendered afterwards. For those I call `AssertLicencePage` and then read the database or the engine to confirm the effect happened. Starting and completing the review action from the list should leave the activity instance, and the request via `engine.GetRequestState`, in "closed". Posting a comment should leave a `WFPROCESS_INST_COMMENT` row authored by user 1. Storing a favourite should leave one `USERS_FAVORITES` row. Advanced search and the activity report get a different check: the response text itself must contain the result, namely the `editActivity(...)` call for the single action found and the process label in the report.

The second group is queries that show the licence page and must not change any state. For delegation, cancellation and a new request, the check is that nothing changed. `WFDELEGATE` has no row for user 1. The request stays "open". The count of `WFPROCESS_INST` rows for the process is the same before and after. I take the count before the call rather than asserting an absolute number, because other tests in the fixture probably create instances of the same process.

Saving a search as a view is an exception. The response body is just the new view number, which the client uses, so I don't call `AssertLicencePage` there. Instead I compare the trimmed response text with `NUM_VIEW` from `USERS_VIEWS`. I also check the stored `QUERY`, `FILTER_ID_PROCESS` and `PORTAL` columns. The request parameters go in as base64 of the original query string, encoded the way the client would send them.

The forgotten-password path does not use the portal controller at all. It posts `SEND_REQUEST_RESET` to `ForgotPasswordController.aspx` through `site.Post`. I insert a fresh active user with a unique email, offset from `process.UserId` so it can't collide with the fixture's user. The test then expects status 200 and a non-empty `RESETPWD_TOKEN`. It also expects exactly one `.eml` file in the pickup directory, with the user's display name in the To header. The body is decoded as base64 from the first blank line onward. It should contain the reset link carrying that token. Because I use `Single()` on the pickup files, the pickup folder probably has to be emptied per test. That needs a look in the fixture setup, and so does whether `Scalar`, `engine`, `site` and `pickup` are available the way I'm using them.

`Scalar` returns object, so each assertion has to compare against the right type. Strings for states, and integers for counts and author IDs. Those may need adjusting if the provider returns a different numeric type. No production code changes here. Only this test file needs to change.